When the server's TableZero setting is off, so Z is measured from the top of the sheet, the helical arc moves (G2/G3) emitted while stepping down through a milled contour get Z values that are lowered by the sheet thickness a second time. The tool goes deeper than the planned pass depth, which risks cutting into the table or breaking the tool. With TableZero on, the output is correct. Arc Z values must follow the planned step-down depths in both table-zero modes, in the same frame as the rest of the contour's moves.

In this routine, `xL0` is set to 0 when `TableZero` is on and to `thickness` when it is off. Every G2/G3 line in the step-down loop, on both the clockwise and counter-clockwise branches and for both the end-point and start-point arcs, writes `szLz - xL0` as Z. Meanwhile `szLz` is stepped down by `curr_step`, rounded to three decimals, and clamped at `onestep_end_z`. The clamp compares raw `szLz` against `onestep_end_z`, so the clamp and the emitted value are not in the same frame whenever `xL0` is non-zero. That suggests `szLz` is already in machine coordinates and the subtraction is a second, stray offset. The symptom fits: the output is only wrong when `TableZero` is off, because only then is `xL0` non-zero.

The fix is to emit `szLz` directly in all six arc format strings and drop `xL0`. I could instead subtract `xL0` from `onestep_end_z` and from the start depth so the clamp works in the shifted frame. That would spread the offset through more of the loop and still leave the arcs out of step with the other moves for this contour, which probably already use the unshifted depth. Keeping one frame, the one `szLz` is computed in, is simpler. I'll keep `tableZero`, since it may still be used elsewhere in the method, but `xL0` has no other use in the lines I'm changing.

No other file changes alongside this one. I still need to check that the starting `szLz` and `onestep_end_z` are derived with the table-zero offset already applied for both settings. If either comes out in the sheet-top frame without the offset, dropping the subtraction would move the error rather than remove it. I also want to check the non-arc moves in this method for a similar `thickness` subtraction. Edge cases include the last pass, where the clamp to `onestep_end_z` kicks in, and the `complete` flag, which only flips the direction of the return arc and should not affect Z.

A test should generate G-code for a circular contour with a known thickness, step and extra depth. It should run with `TableZero` both on and off and assert that every arc Z equals the expected stepped depth. The deepest arc must equal `onestep_end_z` and never go below it. The arc Zs should line up with the plunge and linear moves around them. With `TableZero` on, the output should match today's byte for byte.